When no configured multiprocessor member matches the new assignment directly, the fallback search treats processor names that differ only by letter case as different. A member can then be picked as unassigned even though its processor is already covered. Processor names should match regardless of case.

In the branch where `member` is null, the code collects the `ProcessorName` of each child in `newAssignmentInfo` and filters `configuredMpMembers` down to those whose `AssignmentInfo.ProcessorName` is not in that collection. The first such member is then taken. `Contains` uses the default comparer, which is case-sensitive. So "CPU1" and "cpu1" count as different, and a member whose processor is in fact represented in the assignment can land in `mpCnfgMemberNotEquatedWithAssignment` and be chosen wrongly.

The smallest fix is to give `Contains` an explicit `StringComparer.InvariantCultureIgnoreCase`. That keeps the LINQ shape and still returns null-safe results for null names. Lowercasing both sides would also work, but it is noisier and risks a null dereference. The direct-match lookup above this branch probably compares names too and should be checked for the same casing. A test should set up a configured member and an assignment child whose processor names differ only in case, and assert that this member is not picked as the unmatched one.